The shared base class for formula functions has been renamed across the project, along with the types in its constructor and evaluate signature and the helpers that fetch the next argument and turn a value into text. The function that compares two values as text, where a boolean reads as its TRUE or FALSE token, still uses the old names, so it no longer fits the rest of the engine. It needs to use the current names, and its results must stay exactly as they are.

Today ArrayShape derives from Evaluator and passes 2 to the base constructor, along with a SortHelpers and an ArrayWrapper. It overrides HashSettings, which takes BaseClass, InsertMarker, CastTask, StopOption and MyEnum2. It pulls two arguments through BookingPlace.InsertItemAt and returns either one at once if it is a TFlxFormulaErrorValue. It turns each argument to text with Anchor.LoadLayout, then replaces a bool with the token string for fmTrue or fmFalse from TFormulaMessages. The other function classes, such as TransformToSsa, HostInstaller, NoRootModule and MagicProperty, now derive from SpecialMessage and use TracedNode and AuthorityFake. They override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and they call OffsetPolygons and ReactiveList.AuthCodePrompt. This class has to match them.

The work is a mechanical rename, so I keep the logic untouched. The argument count of 2, the order of reads, the early return on an error, and the choice of token text over bool.ToString all stay as they are. I only swap the base type, the constructor parameter types, the override name and its parameter types, the argument-fetch call and the text-conversion helper. I don't use the chance to tidy the boolean branch, because that would mix a change in behaviour into a rename. The meaning of some new names, such as AuthCodePrompt for text conversion, is unclear. I follow them anyway to stay consistent with the rest of the engine.

The same rename probably reaches other evaluator subclasses that still need a look, and any code that builds ArrayShape must pass the new parameter types. A test should pin down the current results. TRUE against the text "TRUE" compares equal. An error in either argument is returned unchanged. Two plain strings still compare the way they do now.